Queries that filter customers on whether they are active no longer fit the database, where the active column holds the text flag "1" for yes and "0" for no rather than a boolean. As a result, the SMS-subscription update, seller/customer-group lookup and user customer lists do not select the right customers. They should select exactly the customers marked active.

Today the SMS-setting update filters CUSTOMERS by SHMO and `x.active == true`, and the seller lookup on sys_cus requires `x.CUSTOMER.active == true`, along with the black_list and custgroup.Active checks. The column is a text flag where "1" means yes and "0" means no, so the entity property probably becomes a string and these boolean comparisons no longer fit it. I compare against "1" directly. Other conditions stay as they are: `black_list ?? 0` and `custgroup.Active ?? true` are not this text flag.

A string comparison translates cleanly to SQL. A computed helper property would not be translatable in a LINQ-to-Entities Where, so I avoid that. A constants class for "1"/"0" is being introduced; I may switch these literals to it later, but "1" keeps the queries readable now. The CustomerDTO query elsewhere needs the same change, and any other `active == true` uses still need a look. A test should check that rows with active "1" are returned and rows with "0" or null are excluded.